The comment explaining why the ESI type falls back to ALL starts with a reference to a tracker story number. That reference is opaque to anyone who cannot reach the tracker, and it will go stale. The comment should keep its explanation and drop the reference, so it stands on its own.

In the else branch, _esiType is set to ESIType.ALL. The trailing comment explains why: the application UI has no dedicated ESI FT-ICR positive or negative entry, so the data is read under "ESI FT-ICR" and the ALL file is imported. This rests on the assumption that the user will not import a new ESIALL, ESIPos or ESINeg file on the same tank. The comment opens with a pointer to Story 1156. That number means nothing inside the code and ties the explanation to an outside system.

I only cut the "refer to Story 1156:" prefix and keep the rest of the sentence word for word, because the reasoning itself is still useful to readers. The assignment and the branch logic stay as they are, so behaviour does not change and no test is affected. Other comments in the file may cite stories the same way and are worth a quick check.